The type-ahead list of the restricted department box (受限部门组合框, e.g. txt部门 in frm受限部门年月查询) is only checked to close when another control of the dialog takes the focus. It should also close when the user clicks somewhere that takes no focus, such as a label or the bare dialog. A click on one of its rows should pick that department into the box and close the list.

The current test focuses the box, sets its text to "d", checks that an owned, visible popup form appears, then focuses txt年 and checks that it is gone. That covers only focus changes. A click on label1 or on the form itself moves no focus, so any close that hangs on focus leaving the box will not fire. Closing on an outside click, and picking on a row click, probably depend on real mouse input and perhaps on where the pointer is. So the test has to drive true clicks through the message loop, not call OnClick. fn键入 already posts keys through the internal XplatUI.PostMessage by reflection. I want to lift that into a shared TestUi.Post and build TestUi.Press on it. Press sets Cursor.Position, then posts WM_LBUTTONDOWN and WM_LBUTTONUP. fn键入 then uses Post, which now pumps the loop after each message instead of once per letter.

To reopen the list between rounds I set the text to "" and then to "d", so that the text really changes each time. For the row click, Mono's ListView draws its rows in a child window. I read its private item_control field, aim at the first item's Bounds, and shift y by that child's Top. The test should pin three things. There is at most one popup, so shown becomes SingleOrDefault and returns the form. The popup closes after each outside click. After a row click it closes and ValueText equals that row's 部门编码.